The ad event callbacks for interstitials, banners and rewarded videos have misleading parameter names. Several failure handlers name their first argument `errorMsg` and their second `s`. The logs read as if they print the error, and `AdsEvents` appears to get an unnamed string. The reward and banner-loaded callbacks use names like `s1` and `arg2`. This makes it easy to misread what is logged and reported, or to swap the arguments by mistake when editing. The parameters should be named for what the ad SDK actually passes. Runtime behaviour must stay exactly the same.

The failure handlers are `onInterstitialFailedEvent`, `onAdFailedEvent`, `onRewardedVideoFailedEvent` and `onRewardedVideoFailedToPlayEvent`. Each takes two strings. The first is named `errorMsg` and goes into a `Debug.Log`. The second is named `s` and goes to `AdsEvents.InterstitialFailed`, `BannerFailed` or `RewardedFailed`. Going by the SDK's callback shape, which I still need to confirm against its delegate declarations, the first argument is probably the ad unit id and the second the error description. So the code already sends the right value to `AdsEvents`, but the names say the opposite of what is happening.

That mismatch is the real risk. Someone reading "onInterstitialFailedEvent: " + errorMsg will believe the error text is being logged. When they go to report the error elsewhere, they would naturally reach for `errorMsg` and send the ad unit id to analytics instead. The vaguer names have the same problem on a smaller scale. `onAdLoadedEvent(string s, float arg2)` hides that the float is a banner height, although the log line already calls it that. `onRewardedVideoReceivedRewardEvent(string s, string s1, float arg3)` hides the ad unit id, reward label and amount.

I will rename the parameters in place: `adUnitId` and `error` for the failure handlers, `adUnitId` and `height` for the banner-loaded handler, and `adUnitId`, `label` and `amount` for the reward handler. `onAdClickedEvent` already uses `adUnitId`, so this also makes the handlers consistent. I am deliberately not changing which value goes where. Each failure log line keeps printing the first argument, and each `AdsEvents` call keeps receiving the second. Reordering or adding values is a separate decision from making the code honest. After the rename, the failure log lines clearly print only the ad unit id. Whether they should include the error text is worth deciding on its own, not folded silently into a naming cleanup.

Parameter names in C# are not part of a delegate's identity. The subscriptions to these handlers, probably `+=` against SDK events elsewhere in this class, do not need to change. No caller passes these arguments by name, because the SDK invokes them positionally. The only edits are inside each method. I just need every reference in each body to move to the new name, so nothing still points at a removed identifier such as `s` or `errorMsg`. The compiler will catch any I miss.

The edge cases are all behavioural, and they stay the same. `_loadingInterstitialPromise` and `_loadingRewardedPromise` still resolve only while pending. `rewardedPromise` still resolves with null on a play failure. The ready flags still reset, and the `EventListenerCenter` notifications still fire in the same order. The reward handler still generates a fresh `videoReward` GUID and clears `rewardedReady`.

For testing, there is nothing new to exercise, but a check should pin down the mapping the names now document. Invoke each failure handler with distinct strings, such as a fake unit id and a fake error. Assert that the matching `AdsEvents` method receives the error string, not the unit id. Also assert that the pending promises resolve the same way as before. That guards against anyone later swapping the arguments based on the old, misleading names.